The record classes under Sdk.Ebx spell every attribute as `global::HashAttribute`, `global::EbxFieldMetaAttribute` and so on, and every pointer as `global::Sdk.PointerRef`, even inside the Sdk namespace. ShotDirectorTrackData is one of many such classes. The prefixes make the attribute blocks and field declarations hard to scan and bury the parts that matter: offsets, hashes and field indexes. I want these classes to use the plain short names, consistently across all track data classes. Compiled behaviour must not change at all, so existing data files still read and write exactly as before.

Today ShotDirectorTrackData declares its class-level metadata (`EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute`, `HashAttribute`) and its per-property metadata (`HashAttribute`, `EbxFieldMetaAttribute`, `FieldIndexAttribute`) with a `global::` prefix. Its two pointer fields and three pointer lists use `global::Sdk.PointerRef`. The class already lives in `namespace Sdk.Ebx`, so the `Sdk.` part is redundant. The `global::` on the attributes only forces lookup to start at the root. Sibling classes such as PhysicalCameraTrackData, ShotEntityRefTrackData and LinkedMasterTimelineTrackData are written the same way, so the cleanup has to cover all of them, not just this file.

The fix is purely about names. I drop `global::` from the six attribute types and write `PointerRef` instead of `global::Sdk.PointerRef`, in backing fields, property types, list element types and the list initialisers. Every attribute argument stays exactly as it is: the class meta values 48, 8 and 80, the GUID strings, the hashes, the byte offsets 56 through 118, the type codes 49, 68, 16517, 16547 and 16691, the array flags and the field indexes. The doc comments stress that changing an offset or hash breaks existing data files, so those arguments are the one thing I must not touch.

The real risk is name resolution. From inside Sdk.Ebx, an unqualified name is looked up in Sdk.Ebx first, then Sdk, then the global namespace. The old `global::HashAttribute` form always bound to a root-level type. If Sdk or Sdk.Ebx ever contains its own `HashAttribute`, `GuidAttribute`, `FieldIndexAttribute` or similar, the short form would quietly bind to that type instead. `GuidAttribute` is a common enough name that I should check for clashes, including any using directive that brings in another `GuidAttribute`. `PointerRef` has the same risk: it has to resolve to `Sdk.PointerRef` and not to some `Sdk.Ebx.PointerRef`. I need to search the project for those names before relying on the short forms. A clash would probably appear as a compile error or an attribute that reflection no longer finds, not as obviously wrong data.

I am deliberately leaving `global::System.Collections.Generic.List` and `global::System.Type` fully qualified. The code could suggest stripping those too, and one sibling already writes `System.Collections.Generic.List` without the prefix. But a short `System` is exactly the kind of name a nested namespace or member can capture, and it gains nothing for readability here. Keeping the scope to the project's own attribute and pointer types keeps the change narrow and easy to verify. The same applies to references like `global::Sdk.Ebx.LinkTrackData` and the `typeof(global::Sdk.Ebx...)` arguments in LinkedMasterTimelineTrackData. I leave them alone rather than widen the sweep.

This is a mechanical edit across many classes, so partial coverage is the main edge case to watch. A file left half-converted still compiles but defeats the consistency goal. I will sweep every class under Sdk.Ebx that uses these attributes or `Sdk.PointerRef`. The initialisers that create empty lists need the same treatment on both sides of the assignment so the declared and constructed types read the same. They must still start empty, which the comments say callers rely on.

For tests, the build succeeding is the first check, but it does not catch a binding to the wrong attribute type. A test should reflect over ShotDirectorTrackData and confirm that each property still carries the same hash, offset, type code, array flag and field index: for example RenderTarget at 56 with index 19, Keyframes at 80 as an array of ShotTimelineKeyframe, and ExposeCameraTransformAndFOV at 118 with index 17. It should also confirm that the list properties of a new instance are empty, not null. A round-trip read and write of an existing data file through these classes should produce identical bytes.